On the EQ curve control, a high- or low-pass handle sitting at the same spot as a PEQ band can't be picked or dragged. The default screen puts the off low-pass and the last band together at 20 kHz, 0 dB, so the user loses the only way to drag that filter's frequency.

Right now the paint routine draws the HlpItems handles first and the PEQ bands after them, with the current band last. OnMouseDown follows the same stacking and tests the bands first. It tries the current band, then the others from the top down, and only then the handles. So when a band overlaps a handle, the band wins both visually and on click. At the ends of the range that is the normal case, not a rare one. I'd rather flip the stacking than add a special-case tie-break. Bands can be edited elsewhere, but the curve is the only place a filter frequency can be dragged. So the handles get drawn after the bands and hit-tested before them, which keeps drawing and clicking consistent.

The band order among themselves stays the same, with the current band still above the others. In the existing hit-test test, I'll add a band at 20000 Hz, 0 dB next to the low-pass set at 20000. Then I press Down on eq.ToPoint(20000, 0), release with Up, and assert that SelectedHlpItem.HorL is "L". The drags that follow in that test should still behave as before.